The KPiR settlement data-access wrappers (pKsiKPiRRoz and its _add, _close, _close_undo, _del, _get_inw and _lst variants, plus rKsiKPiRRoz) still require a SoftinSQLConnection as their first argument. The project's connection type is now RalberiaSQLConnection, and other SQL wrappers are moving to it too. Code holding the current connection can't call these settlement routines without the old type. They should accept RalberiaSQLConnection and keep calling the same stored procedures, with the same parameters and the same blad/info reporting, so callers can drop the old connection type.

Each of the eight static methods in this class takes a SoftinSQLConnection named connection, then a SqlTransaction, then procedure-specific values. The bodies share one pattern. They call connection.CreateCommand(), mark the command as a stored procedure, add parameters, and execute. Where the procedure has error outputs, they pass back blad and info by ref. pKsiKPiRRoz_get_inw, pKsiKPiRRoz_lst and rKsiKPiRRoz also fill a DataTable. The connection is used only to create the command, and that is the one place where the parameter's type matters.

The problem is the type name. The connection class is RalberiaSQLConnection now, and the other wrappers that change alongside this one switch to it: pFinRmk, pDokZakTypKsi, pKsiZUSPrm and pFinStrWiek. If these settlement methods keep the old type, the code base mixes two connection types. A caller holding the new connection has no way to reach the KPiR settlement procedures. So the fix is to change the declared type of the first parameter in all eight signatures and leave everything else alone.

I could avoid touching the signatures by adding a using alias that maps SoftinSQLConnection to the new class. I could also add overloads taking the new type that forward to the old ones. Either way the old name stays in the code, and this file would behave differently from the sibling wrappers, which change their signatures directly. A plain parameter-type swap is the smallest change and matches them. The parameter keeps the name connection, so callers that use named arguments are unaffected.

The bodies depend on the new type offering CreateCommand with a usable return type. pKsiKPiRRoz_get_inw, pKsiKPiRRoz_lst and rKsiKPiRRoz assign the result to an SqlCommand variable, so it has to be an SqlCommand or convertible to one. The other methods use var and rely on whatever members they call on the command. The sibling wrappers already make the same assumption, but I still want to confirm it against the class itself. SqlTransaction, the ref blad/info outputs, the comments and the XML doc text don't change. The comment in rKsiKPiRRoz about Fill loading only the first result set still holds, because the fill logic is untouched.

Beyond this file, I need to check every caller of these eight methods and make sure each one passes the new connection type. I also need to search the project for any leftover SoftinSQLConnection references, because a caller still holding the old type will fail to compile once the signatures change. If anything finds these methods by reflection or by signature, that needs a look too, though it probably doesn't exist.

For testing, the first requirement is that the solution builds with no remaining references to the old type. Beyond that, I want a test that calls each wrapper with a RalberiaSQLConnection inside a transaction. It should check that the same stored procedure runs with the same parameters. It should check that blad and info still come back through the ref arguments for pKsiKPiRRoz, _add, _close, _close_undo, _del and _get_inw. It should also check that _get_inw, _lst and rKsiKPiRRoz still return populated DataTables for a known kpir_roz_id or date. A null date passed to _get_inw should still work as before, since that parameter's handling doesn't change.